Two behaviour bugs need fixing. When the free camera yaw sits in the snap band just below 360 degrees, it snaps to the far edge of the band, not the nearer one. After two objects swap names, battle point lookups by name still return the node that used to carry that name. Yaw should snap to the closer edge, and lookups after a swap should resolve by the new names.

In the free camera update, the branch for m_FreeCameraYaw between 360 − m_FreeCameraYawSnapMax and 360 − m_FreeCameraYawSnapMin compares the yaw to the band's midpoint, 360 − (min + max) × 0.5. A yaw below that midpoint is nearer 360 − SnapMax, yet the code returns 360 − SnapMin, and the reverse holds above it. So the camera jumps to the far edge. I only need to swap the two results of the conditional. The condition and the UpdateFreeCameraParam call stay as they are. This branch is probably meant to mirror the snap branch before it, so that branch is worth a quick look. A test should set the yaw just below and just above the midpoint and check that each snaps to the nearer edge.

For the name lookup, m_TargetNodePool caches successful hits by name and never invalidates them. The swap routine renames c0 and c1, so each cached name now points at the other object. I'll clear the whole pool right after the renames instead of moving or removing individual keys. Either object may or may not be cached, and a rebuild only costs a fresh search on the next lookup, since misses were never cached. I'll also drop the comment at the lookup saying renamed nodes stay cached. A test should look up both names, swap them, look them up again, and expect the nodes to have traded places.